The admin tests drive several screens by calling event handlers directly by name instead of clicking the controls a user would click. They can pass even when a button is hidden on an unselected tab, not wired, or disabled. They also leave two paths unchecked: opening Add User right after editing a user, which should give a blank form ready to save, and clearing the pharmacy logo in settings before browsing for a new one. The tests should exercise these screens the way a person does, so real wiring and state bugs show up.

Today the user-management test edits "kofi", signs in with the new password, then goes back to the users tab and deletes him. Nothing checks what the Add User button does after an edit has taken place. If add_login keeps edit-mode state, the next "new" user form could open with "Update" on its button, a disabled username box, or the old username filled in. I want that case covered. Right after the edit, I open the users tab again and raise ITalk_Button_25_Click under WithDialog for "add_login". Then I check that ITalk_Button_11 reads "Save", TextBox2 is enabled and TextBox2 is empty. I join the three values into one string so a failure shows all of them together. The delete section stays after it and still uses the same `m`.

Most of the settings tests call Raise(st, "ITalk_Button_11_Click"), "Button18_Click", "Button1_Click" or "ITalk_Button_12_Click". Raise reaches the handler through reflection. It does not care whether the button is visible, enabled, or even attached to that handler. I am switching these to PerformClick on the actual controls: ITalk_Button_11, Button18, Button1 and ITalk_Button_12. That makes the test depend on the wiring a user depends on.

The catch is that WinForms PerformClick probably does nothing when the control cannot be selected. A button on a tab page that is not showing counts as not visible. So before each click I set ITalk_TabControl1.SelectedTab to the page that holds the button. TabPage5 holds backup and restore (Button18, Button1), and TabPage4 holds the delete options and ITalk_Button_11. I need to switch back and forth in the same session: backup on TabPage5, the two deletes on TabPage4, then restore on TabPage5 again. The test with the No/Yes prompts follows the same order. The checkbox setup stays as it is, but I set the tab before ticking the boxes so the whole sequence runs on the visible page.

In the logo test, I click ITalk_Button_21 (Clear) before Browse. I assert that the logo file exists right after the clear, since clearing should write a blank logo rather than delete the file. Then Browse saves the picked image to the same path. The later check stays in place: the pixel at (300, 50) of pharmacy_main.logome has the picked colour. That proves Browse overwrote the blank image and did not leave it behind. I also wrap the whole WithDialog call in Assert.Equal(""). This checks that no message box appears during the session, so a stray error popup from Clear or Browse would fail the test.

In the last test, the Finally block now closes settings inside Messages(...) instead of calling st.Close() directly. Closing settings probably saves and may show a message box. Left unhandled, that box could block the run or spill into the next test. Catching it keeps the cleanup from hanging, and PutBack(kept) still runs after it.

There is related cleanup in other files. The sales tests select the BILLS tab before raising ListView1_Click. A leftover diagnostic test with a forced failure is removed from the stock tests. None of it changes what these admin tests check beyond the tab handling. What the tests should pin down: a fresh add_login after an edit, a logo file that exists after Clear, no messages during the logo session, and backup, wipe and restore working through real clicks on the tab that holds each button.